Scrolling to the bottom of the workspace search results keeps triggering page loads even after the last page has been reached. The infinite-scroll loader should stop once there is no next page, so it does no pointless reloading or redundant load attempts.

Today the scroll loader for _searchResults is attached through ScrollPageView.Attach with a guard that only checks whether the current search is still valid via _searchCurrent. When the user reaches the end, it calls LoadWorkspaceSearchPageAsync(_searchCursor) whether or not a cursor exists. After the final page, _searchCursor is probably null. So every further scroll to the bottom still fires a load with a null cursor. Depending on how LoadWorkspaceSearchPageAsync treats null, that could refetch the first page or make a needless request.

The simplest fix is to widen the guard so it also requires _searchCursor to be non-null. I prefer that over adding a null check inside LoadWorkspaceSearchPageAsync, because other callers may rely on a null cursor meaning "start from the beginning". It also stops the loader before it even starts. I still need to confirm that a fresh search sets the cursor before the first scroll-triggered load, so the initial page isn't blocked. A test should scroll to the end after the last page and check that no further load happens.